The contract-lookup code no longer matches the shared enum definitions. The cache category it uses for contract search, lookup and details has been folded into a single contracts category. The broker value it uses for the shared symbol-search cache entry no longer exists either. As a result, the contract manager fails to build. I want every contract-related cache call to use the consolidated contracts category, and the shared symbol-search entry keyed under the neutral broker value. Caching behaviour should otherwise stay the same: only non-empty results are stored, and the TTLs and per-broker keys are unchanged.

ContractManager caches four kinds of lookups through cacheManager.GetOrFetchAsync: the contract search, the symbol search, the find query and the contract details. Today all of them pass CacheType.ContractSearch. The symbol search has two branches. When the broker lacks BrokerCapabilities.SymbolSearch, it keys by this.brokerClient.Broker. Otherwise it builds one shared key with GetSymbolSearchCacheKey(symbol, BrokerKind.Fix). The consolidated CacheType in CYRINO.Contracts.Enums has no ContractSearch, only Contracts among the contract-related members. BrokerKind now has just InteractiveBrokers, CTrader and None. Both references therefore dangle.

The fix is to switch every call to CacheType.Contracts and use BrokerKind.None for the shared symbol-search key, updating the comment to match. I prefer None over picking a real broker for the shared key. A real broker's value would collide with that broker's own per-broker key from the other branch. None stays distinct, provided no client ever reports Broker as None, which still needs a look. The key helpers, TTLs (ContractTtl, TradingHoursTtl) and the non-empty predicates stay as they are.

One side effect: the shared key's text changes, so entries cached under the old key simply go unused until their TTL runs out. That seems acceptable for contract data. FootprintManager also moves its trading-hours lookup into CacheType.Contracts. GetTradingHoursCacheKey and GetDetailsCacheKey now share a category, so I should check that their key formats cannot overlap. A test should pin down two cases. With SymbolSearch, the lookup uses CacheType.Contracts and a key built from BrokerKind.None. Without it, the key uses the client's own Broker. The search, find and details paths should all request the Contracts category.